Passing symbol types to the draw engine through the `SetSymTypes` overload that takes an array of this layer's symbol types behaves differently from the other overloads. The engine ends up holding the caller's own array, possibly in a form it doesn't use, and later edits by the caller leak into it. Clearing with null also fails: the setters crash instead of clearing. The engine should always receive its own array in its own form, and null should give it an empty array. The graph-type and line-type setters have the same problems and need the same outcome.

Today `SetSymTypes(SymbolDrawType[])` stores the caller's array in `m_symTypes` and assigns that same reference straight to `m_drawEngineType.SymTypes`. Nothing converts it and nothing copies it. The other paths in this class work differently. They check whether the engine's current `SymTypes` is the desktop `Agilent.SA.Graph.DrawEngine.SymbolDrawType[]` or the `Wpf` one, then build a fresh array of that type element by element. So this one overload can hand the engine the wrong form, and it shares one array between the caller, the cache and the engine.

The conversion branches have a null bug of their own. Each one sizes the new array with `m_symTypes.Length` before the `if (m_symTypes != null)` guard runs. A null `m_symTypes` therefore throws, and the guard never protects anything. A caller who wants to clear the types can't.

The simplest fix is to make this overload delegate instead of duplicating the branching. I'll turn the incoming array into the Winform form with `SymbolDrawType.ConvertToSymbolDrawTypeWinformArray` and pass the result to the existing overload. That overload already picks the engine's form and copies the elements. I could repeat the desktop/WPF branch inline, but that would be a third copy of the same logic. I do need to confirm the call resolves to the other overload and not back to this one, or it would recurse forever. I also need to check what the conversion returns for null; probably null. Then I'll size each new array as `m_symTypes == null ? 0 : m_symTypes.Length` in all four branches, so a null input gives the engine an empty array and keeps the existing null guard around the copy loop.

The same pattern appears in the graph-type and line-type setters. `SetGraphType(GraphDrawType[])` and `SetLineType(LineType[])` also pass the caller's array through unconverted, and their conversion branches read `Length` before the null check. They need the matching change, using `GraphDrawType.ConvertToGraphDrawTypeWinformArray` and `LineType.ConvertToLineTypeWinformArray`. The outdated comments describing the shared references go away, and each setter gets a short note that the engine receives its own form, as it does from the other overloads.

A test should go through the adapter against a Winform engine. It should set one graph type, one line type and one symbol type, then assert that the engine's `GraphType`, `LineTypes` and `SymTypes` hold those values in the engine's own enum types. Next it should pass a typed null to each setter and assert that all three engine arrays are empty, not null and not throwing. That test covers both the conversion path and the null edge case in one place.